The Sage entry class and its neighbours in the Sage classes folder still use cryptic or misspelt local names such as ff, p, lst, smdf, daManager and currentBankAccounEntries. They also carry needless casts and temporaries, and they compare EC_Sens against a bare literal 1. This makes the code harder to read and review. The goal is a readability-only cleanup with clear local names, no redundant casts, and the credit sign check stated in domain terms. Behaviour must not change at all.

The free-field loop in the constructor names its variable ff, and a sibling constructor already uses freeField for the same loop. The date property copies JM_Date into a temporary called result only to call AddDays(EC_Jour.Value - 1) on it. The amount property negates the value when EC_Sens == 1. The loop over bankAccountsEntries misspells its variable as currentBankAccounEntries. The default initializer writes (Int16)0 for N_Devise and N_Reglement. None of these is a bug, but each is noise when someone tries to confirm what the code does.

My plan is to rename and simplify in place rather than restructure. DateTime is a value type, so AddDays on JM_Date directly returns the same value as the temporary did, and the documented edge cases stay as they are: a null EC_Jour throws InvalidOperationException and EC_Jour = 0 gives the last day of the previous month. The literal 0 converts implicitly to a short property, so dropping the cast is safe. For the sign check I want to compare against (short)Enums.EC_Sens.Credit. I still need to confirm that this enum member's value is 1. If it is anything else, a stored 150.00 with EC_Sens = 1 would stop coming back as -150.00. The cast to short keeps the comparison against the short? field working the same way, including for null.

The same cleanup applies to the related files: F_COMPTET, F_EBANQUE, the upgrade progress loop (TotalSteps becomes totalSteps) and the connection-string builder (smdf becomes sageFile, daManager becomes dsnManager). A test should pin down three things: the signed amount for EC_Sens values 0, 1 and null; the computed date for EC_Jour = 5 and EC_Jour = 0 from a first-of-month JM_Date; and that the free fields still load.